In the CALNONOR label, FindTextBlock looks text blocks up by their 类型 instead of their name, so a caller passing a block's name gets the wrong block or none. The control also declares its own image and margin fields apart from the members the rest of the class uses. Lookups should match by 名称 against the same drawing state everything else uses.

Right now FindTextBlock searches _colorTextImage.块列表 for the first 文本块 whose 类型 equals the value. Callers pass a block name, so comparing 类型 is the bug. The doc comment repeats the same mistake. The search also goes through a private WithEvents field, _colorTextImage, while the holder delegates in the other file and the mouse handling now read and write DSL. So this lookup could be looking at a different image from the one being drawn. The same goes for _cropMargin and _innerMargin, whose setters now target _边距 and _内部边距.

I'll drop the three WithEvents fields here. FindTextBlock will query DSL.块列表 and compare cx.名称. I'll also fix the comment. I still need to check that DSL, _边距 and _内部边距 are declared somewhere, and that no event handlers were wired to the old fields. A test should build a control with two text blocks that share a 类型 but have different 名称. It should assert that FindTextBlock returns the block whose name matches, and Nothing for an unknown name.